The MyMessageBox constructors guard against a half-built form with a flag named `disposing`. It is set to true when construction succeeds, and the form is disposed only when it stays false. That reads backwards, and anyone maintaining the constructors has to stop and decode it. The Show and ShowMessage helpers also declare a local as null and assign it on the next line, and some keep a temporary result only to return it. I want this code to read plainly with no change in behaviour: the same dialogs, the same return values, the same checkbox state captured.

Every MyMessageBox constructor follows one pattern. It declares a bool `disposing = false`, calls InitializeComponent and setup inside a try, sets `disposing = true` at the end of the try, and in the finally calls base.Dispose(true) when the flag is still false. The logic is sound: if InitializeComponent or setup throws, the partly built form releases its resources. The name is the problem. The flag is true exactly when we are *not* disposing, so the test `if(!disposing)` looks like "dispose when not disposing." What the flag really records is that construction finished. Renaming it to `constructed` makes the finally block say what it means. I am keeping the try/finally shape and the base.Dispose(true) call exactly as they are, so behaviour does not change.

I thought about factoring the six constructors into one via chaining, since they differ only in the arguments they pass to setup. That would change how the code is organised, not just how it reads, and it would move the try/finally around. For this task I only want clearer names and simpler declarations. The ImageComboBox constructor uses the same guard with the same misleading name, so I am renaming it there too. A flag that means the same thing should have the same name in both places.

The Show overloads each write `MyMessageBox msg = null;` and then assign `msg = new MyMessageBox(...)` on the next line. Nothing runs between those two statements, so folding them into one initialised declaration is equivalent. Each Show still calls ShowDialog, copies msg.CheckState into `_checkState`, and returns the DialogResult. The static ShowMessage overloads never read CheckState, so the temporary `dr` does nothing there and they can return msg.ShowDialog() directly. In Show I keep `dr`, because the result has to be captured before `_checkState` is set. In InitializeComponent a local `col` exists only to feed Label_Message.BackColor, so I assign SystemColors.ButtonHighlight directly. ImageComboBox has the same null-then-assign habit in draw_arrow with `points` and in its paint path with `g`, and I am tidying both the same way.

I need to get the edge cases right. Ordering must not move: in Show, `_checkState` has to be set after ShowDialog returns. Removing the null initialisation changes nothing observable, because no code can throw or read the variable before the real assignment. The constructors still dispose only on the failure path. A successfully built box is not disposed here, and that stays as it was. Whether the dialogs created in Show and ShowMessage should themselves be disposed after use is a separate question. I am not touching it in this change.

Nothing outside this file and ImageComboBox should need edits, because every renamed or simplified name is a local variable. The public overloads keep their signatures. Callers elsewhere in the project probably only use Show, ShowMessage and the constructors, so they are unaffected. Still, a quick search for the overloads would confirm it.

A test should pin down that each ShowMessage overload returns the DialogResult the dialog closed with, and that each Show overload leaves `_checkState` matching the box's CheckState afterwards. If a hook is practical, it should also check that a constructor failing inside setup still leads to base.Dispose(true). The label's background colour should still equal SystemColors.ButtonHighlight.